Several direct-command buttons misbehave on bad input. Typing something that is not a number into the zoom, focus or white-balance gain box and pressing its button raises an unhandled exception. The absolute and relative pan/tilt buttons do the same when the angle text is not an angle. Pressing the AE brightness or R/B gain buttons with nothing chosen in the list sends a meaningless value to the camera. Also, when a settings send fails partway, its UDP socket stays open. Bad input should simply send nothing, and a failed send should not leave a socket open.

Right now the zoom handlers, butDirZoom_Click and butDirZoomVisca_Click, call Convert.ToInt32 on text_Zoom_VALUE.Text several times while clamping to 570..7300. The comment above butDirZoom_Click already admits that text which is not a number makes Convert throw. butDir_Focus_Click clamps text_Focus_XF605_VALUE only at the top, at 0x800. butDir_WB_Gain_Click clamps text_WBGain_VALUE at 15000. Both parse with Convert and throw on text that is not a number. None of these handlers catches anything, so a typo ends as an unhandled exception from a button click.

The list-driven handlers fail in a different way. butDir_AE_Brightness_Click takes cb_AE_Level.SelectedIndex and splits it into nibbles. With no selection the index is -1, and shifting and masking that still gives nibble values, so a real command goes out. The R and B gain handlers cast SelectedIndex straight to byte. In the usual unchecked context, -1 probably becomes 255. In both cases the camera receives a value nobody picked.

My fix for the text boxes is a plain int.TryParse check at the top of each handler that returns when it fails. I keep the clamping and Convert calls as they are. Rewriting each handler around the parsed value would be neater, but the early return is the smallest change that stops the throw, and it leaves the clamping behaviour exactly as it is. For the lists, a SelectedIndex below zero returns before anything is built. The comments that describe the throw need updating to say that such text sends nothing.

Pan/tilt works differently. butDir_PanTilt_Click and butSetDegreeRelative_Click delegate to butAbsoluteApply and butRelativeApply, which parse the angle fields and turn them into counts. That parsing can fail on text that is not an angle. It can also fail on an angle whose count does not fit the target range. Adding TryParse checks in the click handlers would mean repeating the helpers' conversion rules. Instead I wrap the helper call in a try/catch that returns. That way the following SONY_VISCA_SENDExControl call and the timer2 polling restart are skipped, and no move or position inquiry starts from half-applied values.

The socket issue is in the PanReverse, PanTiltChange, RunIn and Fac setters. Each opens serverBroadcastFind, sends, and closes it on the success path. Their inner catch only writes the message to the console, so an exception after the socket is created leaves it bound. The next click's bind then probably fails. I close the socket in each inner catch, using the same null check as the success path. A finally block would be tidier, but matching the existing pattern keeps these handlers in step with the similar Limit Pan code elsewhere, which gets the same treatment. Other forms need the same look: the servo torque parse and the update file copy are being hardened alongside this.

A test should type non-numeric text into text_Zoom_VALUE and click butDirZoom. It should then type non-numeric text into tGetPanAngle and click butDir_PanTilt. After a short wait, the camera side should have logged no packet. The existing numeric cases, such as a white-balance gain of 5000 reaching the expected Kelvin index, must still pass. That shows the guard did not block valid input. A case with no list selection for the AE or gain buttons would also be worth adding.